The compensation and cost calculation code no longer builds against the current ServerType and CompensationType enumerations. It still refers to the server kinds and the working-day compensation kind by names those enums no longer offer. The wanted outcome is code that compiles again and behaves exactly as before. Access and SQL Server must still receive prices and totals with a decimal comma, and other servers with a point. Compensation tied to the employee's working day must still take its minimum time from the standard hours in CIERRE, for day, week and month periods.

Today this file picks the decimal separator by comparing transaction.CurrentServer with ServerType.ACCESS and ServerType.SQLSERVER. There are three such places: the per-entry total, the day total, and the prize value. When either matches, it formats with "###0.00" and swaps the point for a comma. The day, week and month compensation paths check compensation.CompensationType against CompensationType.ToWorkingDayLength. When that matches, they read HorasEstandar from CIERRE for the employee to get the minimum time, using a single day, a Semana/Anho sum or a Mes/Anho sum.

The cause is plain. The enums these comparisons rely on now spell their members differently. The related payroll code I am touching alongside this file is being changed to compare against ServerType.Access, ServerType.SqlServer, ServerType.FireBird and CompensationType.EmployeesDutyTime. The calendar and employee forms use the same ServerType spellings. The upper-case server names and ToWorkingDayLength no longer resolve, so the build fails here. The fix is to point each comparison at the current member name. ACCESS becomes Access, SQLSERVER becomes SqlServer, and ToWorkingDayLength becomes EmployeesDutyTime, which is the member the sibling code uses for the "minimum from CIERRE standard hours" behaviour.

The code suggests one alternative: put the old names back into the enums as extra members with the same values. I don't want that. It would leave two spellings for each concept, and the other files are moving to the new ones too. Replacing the comparisons with integer casts would hide the meaning and break silently if the enum order shifts. Renaming the references in place keeps every condition the same shape, and it keeps the formatting and SQL untouched.

The main edge case is making sure the mapping is one-to-one, so no behaviour moves. Access and SQL Server must still be the only servers that get the comma. Everything else, such as MySQL, still falls to the point branch. EmployeesDutyTime must be the same concept that ToWorkingDayLength described, and I should confirm that against the enum definition rather than assume it. The comment inside the day path still says ToWorkingDayLength. It is only text, but a reader may trip on it. Beyond this file, any other code that uses the old member names probably needs the same treatment before the solution builds, and that still needs a look.

A test should pin down the separator per server. With Access or SqlServer, a value such as 12.5 must come out as "12,50". With any other server it must stay "12.50". For compensation, an EmployeesDutyTime setting should take its minimum from CIERRE HorasEstandar for the day, the summed week and the summed month. Any other compensation type should keep the minimum already configured on the compensation.